TriggerTracker is a generic tracker over any Component type. Yet its removal paths still call the element being dropped a "bird", which is a leftover from one specific use. Rename it so the code reads correctly for any T and doesn't mislead maintainers reusing the tracker.

TriggerTracker<T> keeps two parallel lists, colliders and components. There are two removal paths: one sweeps for colliders that are null or no longer children of their component's transform, and one handles a single collider leaving. Both remove the entry at the index and hold the removed element in a local named bird. They call RemoveComponent only when no other collider still maps to that component, so onRemove fires once per component. The name bird ties a generic class to one concrete use, which suggests the tracker only works with birds.

I'll rename the local to component in both places. That matches the type parameter and the existing comment about "that component". Behaviour must not change: the same element is captured before RemoveAt, and the Contains check still runs after removal. A test should confirm that onRemove fires only when the last collider of a component is gone. I still need to check whether other references to birds exist elsewhere in the project.